Test setup code keeps reinventing ways to build a store hierarchy under a StoreManager. One file uses a dotted-path helper, another uses a slash-path helper, and this test borrows a nested Child helper from LightAndGridTests. Tests should build store nodes one consistent way by a single readable path.

Right now this info-mark test creates the StoreManager and then builds the account by nesting calls to Child, which it pulls in through a static using of LightAndGridTests. The nesting reads inside-out, with Account outermost and _General innermost, and it ties this test to another fixture's internals. Elsewhere, the Net fixture and the Store tests each keep a private Node<T> helper that walks a path relative to the store. The two differ: one splits on '.', the other on '/', and they handle re-parenting slightly differently. I'd rather every test call one shared helper in Tests.InputHud, Rig.Add<T>, with a full slash path from the root object, such as "Store/_General/Owner/Account".

Since the path begins at the "Store" object's name, the helper has to find that existing root and not make a duplicate. That is why this test no longer needs the store variable. The helper also has to reuse intermediate children that already exist, so that nodes added in sequence under _General/Owner become siblings. The existing tests already pin this down: the store resolves GetSingle("Pages.Login") and GetList("_General.Owner.CharList") to the added components, and the gained gold and exp are cleared.